Field definitions across the traditional record types describe their condition code and field structure with a mix of terse or ad hoc enum names, such as M, O, Variable, MIXED, BINSRC and UNSTRUCTURED. The Type 13 FGP field is one of them. These fields should all use the single, descriptive naming scheme for conditions and structures, so definitions are consistent, readable and map clearly to the standard's terminology.

Today the FGP constructor sets CondCode to eCondition.M and Structure to eFieldStructure.Variable. "M" and "Variable" are terse and don't say what shape the field actually has. The field has RefineSubFields called right after, so it is built from subfields carrying repeating values. I'm moving the field definitions onto one vocabulary: Mandatory, Optional and Dependent for conditions, and for structures SubFieldsRepeatingValues, SubFieldsRepeatingSetsOfInformationItems and MutipleInformationItems. FGP becomes Mandatory with SubFieldsRepeatingValues, matching how SOR, FSP and SMT are being structured. The old members probably get retired, so every field file has to move at once or it won't compile. That also covers files I'm not touching by hand here. I'll check whether any tester logic switches on the old values.

The file also carries an alias that pulls in FieldLevelTester from TraditionalCts. I'll replace it with a using static on TraditionalCts, the same form the other field files are adopting. That keeps FieldLevelTester reachable by its simple name and drops the one-off alias. A test should pin down that FGP reports the Mandatory condition and the SubFieldsRepeatingValues structure, and that its subfield refinement still runs unchanged.